The V2S filter produces misaligned output rows whenever the output frame's row stride differs from the grid's sample count. Each stitched row from the filter threads should land at the start of its own row in the output frame. Then results are correct for padded or differently-laid-out output buffers.

At present, when I stitch each thread's filtered block back into the output, I compute the destination as outputPtr + gridSize.Samples * j + firstSamples. That treats gridSize.Samples as the output row stride. The existing comment even admits the input side uses inputVectorIncrement and that the two "must agree." Nothing enforces that agreement. If the output frame has a vector increment larger than the sample count, because of padding or alignment, every row after the first drifts further off. The copy then also writes into the wrong places.

The right stride for addressing output rows is the output frame's own vector increment, so I switch to outputVectorIncrement. I probably need to check that this value is in scope here. It should be derived from the output frame the same way inputVectorIncrement comes from the input. It also needs to be in the same units as the byte offsets used by NativeMemory.Copy. I'd reuse the output frame's value rather than forcing the input stride onto the output, since the two frames can legitimately differ. A test should use an output frame whose vector increment exceeds gridSize.Samples. It should check that each row's data starts at outputVectorIncrement * j and that the padding stays untouched.